The config parser misreads data in two ways. Numeric attributes and values are parsed using the device's locale, so "1.5" can fail on machines that use a comma decimal separator and silently fall back to the default. Also, when an updated file comes from an asset bundle, the wrong name is used to look it up. Parsing and loading should give the same result on every device.

Two separate faults show up in ElementParserExt. In the asset-bundle branch, the code calls bundle.Load with _strFilename, yet the warning right after it logs fileName as the name being loaded. So the lookup and the log disagree, and the bundle lookup probably misses the updated file. I'll pass fileName to Load so it matches what is logged.

The float getters, the attribute one and the one built on GetValueAt, call float.TryParse(str, out name), which uses the current culture. In a culture with a comma decimal separator, "1.5" either fails and returns defaultValue or parses to the wrong number. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands. That keeps exponents, signs and surrounding whitespace, and still accepts thousands separators in the invariant style. Other numeric getters in the file probably need the same look. A test should set a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5f, that "abc" still returns defaultValue, and that "1e3" parses to 1000.